The UnitDirt blood fade-in test sets the global Time.timeScale, which can leak into other tests. Its first-frame opacity check is also stricter than it needs to be. The test should leave global time state alone and still confirm that the fade starts after one frame and finishes later.

Right now the test forces Time.timeScale to 1 before calling ShowBlood(true). It then runs one PlayerLoop.Frame() and asserts that the x component of _DirtOpacity in the renderer's property block is between 0.001 and 0.5. After PlayerLoop.RunSeconds(2.5f) it expects exactly (1, 0, 0, 0). Writing to Time.timeScale changes shared state that this test never restores, so other tests can end up depending on whatever it set. The test should not set it at all, and should instead run under whatever time setup the harness gives it.

Without that line, a single frame may advance the fade by a smaller amount, depending on the harness's frame delta. The first-frame value could then drop below 0.001 while the fade is still working correctly. I'll lower the lower bound to 0.0001. That still proves opacity moved off zero and has not jumped close to fully on, since the upper bound of 0.5 stays. The final check after 2.5 seconds stays exact. I should probably look at whether other tests in this suite also set timeScale and rely on this one.